When a CSV import holds bytes that are not valid UTF-8, such as a file saved in Turkish Windows ANSI, the reader copies the whole uploaded file out of memory a second time before decoding it as code page 1254. Large imports should only need one copy of the file contents, whichever encoding the file turns out to use.

Right now the stream is copied into a MemoryStream, and then memory.ToArray() runs once to feed the strict UTF-8 StreamReader. If that read throws DecoderFallbackException, ToArray() runs again to get bytes for the 1254 decode. Each ToArray call allocates a new array the size of the whole file, so the fallback path copies everything twice. It is wasteful, and the fallback logic is harder to read than it needs to be.

I'll take the byte array once, right after CopyTo, and pass that same array to both the UTF-8 attempt and the 1254 fallback. Decoding does not change the array, so sharing it is fine. I could also use the MemoryStream's underlying buffer, but its length and offset would need care. A single ToArray is simpler. Behaviour stays the same. The .xlsx branch still goes to Sheet before any of this runs. A test should check that a 1254-encoded CSV with Turkish characters still decodes correctly and that a UTF-8 file still works.